Saving the DPR Data Entry Form definitions can destroy them. A save deletes every stored form and then writes the in-memory list back. If a write fails partway, the table is left empty or incomplete. If the forms could not be read in the first place, a later save wipes them out. In both cases nothing is reported and the caller is told it worked. Saves should be all-or-nothing, should report success or failure, and must never replace stored forms with a list that is empty only because reading failed. A failed read should be shown to the user.

Right now UpLoad runs an unconditional DELETE on dbo.PTM_PrjPhDEFormDef and then calls ActualDBUpLoad. That method builds INSERT batches and hands each one to CQSQL.ExeNonQuery without looking at the result. Both methods are void, and both have empty catch blocks. So a failed batch is ignored, the later batches still run, and the table ends up with whatever made it through. The caller around line 693 swaps mLst for the freshly built list, calls UpLoad and returns true no matter what happened.

The read side makes this worse. DownLoad clears mLst before querying. ActualDBDownLoad's catch returns an empty list, so a read that throws leaves mLst empty, and nothing records that this happened. The next UpLoad then deletes every stored form and writes nothing back. An empty list from a failed read looks exactly like an empty list the user chose.

I'll keep a static flag beside mLst that ActualDBDownLoad's catch sets. DownLoad resets it before it reads and shows an error box afterwards if the read failed. UpLoad checks the flag first and returns false without touching the table. The flag has to be cleared wherever mLst is replaced deliberately: the method near line 305 that takes an explicit list, and the rebuild near line 693. Otherwise a list the user supplied on purpose after a bad read could never be saved. I prefer this to refusing to save an empty list, because clearing all forms is a legitimate action and only a failed read should block it.

For the write itself I'll follow the pattern the SYRes and link-table uploads use. UpLoad issues BEGIN TRANSACTION, runs the DELETE and ActualDBUpLoad, and then sends COMMIT or ROLLBACK depending on whether both succeeded. For that to work, ActualDBUpLoad has to return bool, stop at the first batch ExeNonQuery rejects, return true after the loop, and return false from its catch. UpLoad becomes bool and returns false from its catch too. The line-693 caller then returns UpLoad's result instead of a hard-coded true, so its boolean finally means the data was saved.

A few edge cases matter. An empty mLst that was not caused by a failed read still commits a DELETE with no inserts, which is the intended way to clear the table. The loop only executes an INSERT when the batch's flag is set, so an all-skipped batch does not count as a failure. The caller near line 305 still ignores UpLoad's result. It is void, so I'll leave its signature alone, but its callers are worth a look later.

Tests should pin down four things. First, a read that throws inside ActualDBDownLoad makes the next UpLoad return false, and the stored rows stay exactly as they were. Second, an INSERT batch that fails rolls back the DELETE, so the original rows survive and UpLoad returns false. Third, replacing the list through either replacement path after a failed read clears the block, so the upload goes ahead. Fourth, a normal upload leaves the table matching mLst and returns true, and so does the line-693 caller.